If the player closes the slots panel while a spin is still going, the spin's coroutines end when the panel deactivates. No result is ever calculated, so the used spin pays nothing, and the reels can be left in a spinning state when the panel reopens. Closing mid-spin should instead settle the spin right away: the reels stop, the lever resets, and the payout is credited as normal.

Right now Spin starts the RandomSpin and StopSpining coroutines, sets the lever to liverOffSprite, and records lastSpinTime. CalculateResult, which reads the three center slot items and pays out, only runs once the coroutines finish. CloseSlotsPanel just calls gameObject.SetActive(false). That kills the coroutines, so a spin closed halfway is charged but never paid, and the columns probably keep canSpin set to true. I could block closing during a spin, but the player should be free to leave. Restarting the coroutines on enable would pay out late and feels fragile. I'd rather settle the spin synchronously on close.

I'll add a spinning flag. It is set when Spin starts the coroutines and cleared at the top of CalculateResult, so the normal path and the close path each pay only once. On close, if a spin is running, I put the lever back to liverOnSprite, set canSpin to false on every column, call uiCenterOnChild.Recenter so a real center item exists, and then call CalculateResult before deactivating. A test should spin, close after a second, reopen, and assert two things: every column has canSpin false, and the chips equal the payout computed from the center values.